The comment-notification mail code is hard to read. In the part that mails blog administrators and the part that mails users mentioned with "@name:", the recipient lists are named `reciveMails` and `comReciveMails`. These names are misspelled and don't say who the recipients are. The mention template is named `comForSomebodyBody`, and the class keeps a static lock object that nothing appears to use. The same applies to the MetaWeblog service, where a method called `GetUser` only checks a login and returns a bool. I want clear, accurate names and the dead field gone. Mail behaviour must not change.

When a comment arrives, `SendMailTask` does two separate jobs. First it gathers the emails of the blog's administrators through `Membership.GetUser` and queues one message with the subject "新留言通知". Then it parses the "@user:" prefix out of the comment, looks up each named user, keeps only emails that are non-empty and contain "@", and queues a second message with the subject "博客堂新留言通知". Both lists use near-identical misspelled names, so it is easy to confuse which block mails whom. The HTML template's variable name says nothing useful about what it holds. There is also a `private static object o` field. It looks like a leftover lock, but I need to confirm nothing in the class, or in `BaseTask`, locks on it before I delete it.

My plan is to rename the variables after their role. The administrators' list gets one name, the list of users named in the comment gets another, and the template is called after the mention feature it serves. I considered pulling each block into its own method, and that would also separate them. But it is a larger change and moves more code around than this cleanup needs. Plain local renames keep the edit mechanical and easy to review. The static field goes, since an unused lock only invites someone to start relying on it.

In the MetaWeblog service, `GetUser(username, password)` only wraps `Membership.ValidateUser` and returns true or false. It is called from `ValidateUser`, which also checks authorship. Renaming it to describe a login check, and updating its doc comment to match, makes `ValidateUser` read correctly. I have to update every call site. It is private, so the compiler will catch any I miss.

Nothing here should change runtime behaviour. Any test should pin down exactly that. For a comment on a post, the administrators with known users receive one message with the first subject. Users named in "@a,b:" who have a valid-looking email receive a separate message with the second subject. Unknown names or names with empty emails are skipped. When either list ends up empty, no message is queued for it. On the service side, a bad password and a user who is not an author should still both be rejected by `ValidateUser`.